Dialogs in the guild flow show raw localization keys instead of readable English. Creating a guild displays "Warning_GuildCreateDetail_End", and disbanding one displays "Warning_GuildDestroyDetail_End". Players should read proper sentences here. The guild tests should check for that visible text, not for the keys.

Today the Warning dialog's Detail label shows the bare key after a guild is created and after a guild is destroyed. The guild tests assert those keys, so they lock in the missing-text behaviour. Other tests do the same for coop, quest, shop and social dialogs. The probable cause is that these keys have no English entry in the string table, so the lookup falls back to the key itself. The fix belongs in the localization data, not in the tests or the UI code. Once each key has its English string, I change the assertions to expect the real sentences: "Your guild has been created." and "The guild has been disbanded."

Everything else in the guild flow stays the same. The player still taps ButtonOK to close each dialog, then lands on GuildTopPre, and no exceptions are expected. Other keys still appear as bare keys elsewhere, for example FriendPointWindow_Window_Detail_FR1 in the social tests, and those are left as they are. The tests should pin the exact English text so that a missing entry fails again. I still need to check that the guild strings match the tone of the other dialog texts being added alongside them.